Asking the web view component manager for initial settings returns null for the IE11WebBrowser and WebView2 control types. Only Unknown and Edge are handled. Every real adapter type should get initial settings, with dev tools enabled unless hardened, so adapters stop receiving null configuration.

GetInitialWebControlSettings switches on the control type and handles only two cases. Unknown uses a plugin registered under Unknown, or the DefaultPlugin settings when none is registered. Edge asks for a registered plugin and gives null when there isn't one. Any other type, including WebBrowser, IE11WebBrowser and WebView2, falls through and returns the default null. That is the bug. I'll add WebBrowser and IE11WebBrowser to the first case, because they are the built-in browser's types and should fall back to the default plugin. WebView2 joins Edge: it needs a registered plugin, App registers WebView2Plugin, and there is no built-in implementation to fall back to. GetPlugin already takes the type, so both cases keep their lookup logic unchanged.

The test should cover both adapter types with hardened true and false. It clears the plugins and registers only WebView2Plugin, the way App does, so IE11 has to come through the default fallback. It asserts the settings are non-null and that AreDevToolsEnabled equals not-hardened. Plugins are cleared again in a finally block so the test leaves no global state behind.